Generating MapBasic for a thematic bar or pie chart breaks when the XML has no BarBaseSize or PieBaseSize. Bar charts lose their chart type and layout keywords, and pie charts fail on a null size. Both should still produce usable output without a size clause.

In the bar path, the chart type keywords (" Stacked Bar", " Stacked Bar Fixed", " Bar  Normalized ", " Bar ") are only written inside the branch that handles a base size. When BarBaseSize is absent, that branch is skipped and the output goes straight to the frame, with no chart type at all. The pie path is worse: m_pieBaseSize.Diameter is dereferenced with no null check, so a missing PieBaseSize throws. The old comment even says the XML must contain it.

For bars, I'm adding an else branch that writes the same type and layout keywords from m_barType, m_graduatedSize and m_independent, but no sizes. The strings need to match the sized branch exactly, including the double space in " Bar  Normalized ". For pies, I'm guarding the Max Size clause with a null check on m_pieBaseSize, so it is just left out. Tests should cover a stacked bar in graduated and fixed form, a normal bar in independent and non-independent form, and a pie, all without a base size.